Uploading camera settings that include the VMD additional-info option, SD memory, or the quick-setup valid time does not reach the camera correctly. Each of these should resolve to its proper CGI command, so that an upload succeeds and the values read back match what was written.

The constructor fills m_CgiNameTable by kind. It maps the VMD area and VMD alarm kinds to "set_vmdarea" and "set_vmdplay", and CamCgiSdMemory to "set_sdcard". There is no entry for CamCgiVmdAddInfo, so a lookup for that kind probably finds no command name and the upload cannot build a request. I am adding "vmd_addinfo" next to the other VMD entries. I am also changing the enum so that CamCgiSdMemory and CamCgiBasicIpEasy take the values of CamCgiSD and CamCgiIpEasyValidTime instead of the separate numbers 26 and 27. That way each setting uses a single kind value. The table is keyed by kind, so I need to check that no other entry now adds the same key twice. Such a duplicate would probably fail when the table is built.

The camera test should pin this down. For gate 10, it sets property 64 to true and properties 5 and 9 to 1, then uploads, checks for success and reads the values back. The test comment ties these to kinds 13, 14 and 18.